Deleting a teacher who still has an office assignment and teaches a course should be refused. The delete must fail with a server error, and the teacher's row must stay in the database. Today that refusal is not covered, so a regression could silently remove teachers who still have dependent records.

The existing tests in this class post change sets through Submit and inspect the database through RunningApplication. One of them, TeacherWithoutLastNameIsRefusedAndNothingIsSaved, checks a validation failure. Nothing yet checks what happens when a Delete targets a person who is still referenced elsewhere. Kim Abercrombie, PersonID 1, probably has both an office assignment and a course in the seed data. A delete of that row should hit the foreign key constraints and come back as a failed request rather than partially succeeding. I still need to check the seed data and the delete path on the server to confirm that those references exist and that the failure surfaces as HTTP 500.

The test should pin down three things. Submit must throw exactly a WebException, and not a subclass. The response status must be InternalServerError. LastNameInDatabase(1) must still return "Abercrombie" afterwards, which shows the row survived. Asserting on the database state matters more than the status code alone, because a 500 after a committed delete would still be a bug. Submit and LastNameInDatabase may need adjustments elsewhere to support this.